The positional Update, Insert and Delete overloads in the SQL helper return nothing and silently swallow every exception. A caller cannot tell whether a write happened. A bad table name, a DateTime before 1753 or a lost connection all look the same as success. Other helpers in the same class, such as the parameter-array Update and Delete with a del argument, already return false on failure. These overloads should do the same: report success or failure to the caller while still not throwing. Callers that ignore the result should keep working unchanged.

Each positional overload of Update, Insert and Delete opens a SqlConnection and builds a SqlCommand with typed @paramN or @id parameters. It runs ExecuteNonQuery inside a try and catches Exception with an empty block, and every one of them is declared void. So a failed write ends exactly like a successful one. The doc comment on the DateTime Insert even says the failure from a pre-1753 value "is swallowed". Elsewhere in the class the pattern is already different. The Delete overload with the unused del argument returns bool, and the parameter-array Update returns false on error, with a variant that also fills a ref error string. The positional overloads are the odd ones out.

The smallest consistent fix is to change each of these methods from void to bool. Each returns true once the command has run and returns false from the catch. In Update and Insert, the true goes after con.Close inside the using block. In the Delete overloads, which never call Close and rely on the using to dispose, it goes right after ExecuteNonQuery. I am not choosing to rethrow. That would change behaviour for every existing caller that relies on these never throwing. Adding a ref error string to every overload would mean a second set of signatures for dozens of parameters. A bool matches what the neighbouring helpers already do, and any call site that uses the method as a plain statement still compiles because the result is simply discarded.

The semantics of true need to stay the same as the existing bool Delete documents. It means ExecuteNonQuery completed, not that any row was affected. I am not checking the row count here, because that would make these overloads behave differently from the rest of the class. The 36-argument Update and Insert keep their Decimal typing at positions 15 and 31. The byte[] and DBNull overloads keep binding param4 as VarBinary. Nothing about parameter binding changes, only what the method reports.

Overload resolution for Delete needs a thought. Delete(conn, query, int) and Delete(conn, query, int, string del = "") both accept a three-argument call. C# prefers the candidate that does not need an optional argument filled in, so the three-argument form is still picked, and now both return bool anyway. The doc comment on the del overload calls the other one "the void Delete". That wording becomes wrong, so I will refer to it as Delete(conn, query, id) instead. The DateTime Insert comment should now say the call returns false rather than that the failure is swallowed.

Beyond this file, callers probably want to start checking the result in places where a silent failure has been causing confusion. That is a follow-up, though, and not required for correctness, since ignoring the value keeps today's behaviour. Whether any caller currently assigns these methods to an Action-style delegate expecting void still needs a look, because that would stop compiling.

The test that already exercises failures against a nonexistent table, NEPOSTOJECA_TABLICA, is the natural place to pin this down. It should assert false from the one-parameter Update, the two-parameter Insert and the int Delete. It should also cover the 36-argument Update and Insert with decimal values in the right positions, so the longest signatures are proven to compile and to report failure. Alongside them sit the existing asserts that Select and SelectScalar return null for bad queries.